The RefreshLog settings schema under ElraNor.Schema.VaultSettings.ExternalConnections still imports the configuration framework from the old MFiles.VAF namespaces. The project now builds against the CyviRel.VAF configuration library, so this schema must resolve its attributes and editor types from there, or it will not compile.

The RefreshLog schema imports four namespaces inside its DEVELOPER_CUSTOMIZABLE region: MFiles.VAF.Configuration, its JsonEditor, AdminConfigurations and JsonMapping children. The configuration library the solution references now exposes these same sub-namespaces under the CyviRel.VAF root. Sibling schemas already reference CyviRel.VAF.Configuration.SecurityAttribute through `using static`, which shows the new root is in use. Because the type and member names under each sub-namespace appear unchanged, I only need to swap the root of each using directive. The class bodies, the System usings and the ordering can stay as they are, which keeps the region easy for developers to customise later.

The same swap applies to the Whitelisting, QuickRefresh, Providers, Notifications and Database schemas. Where a file imports MFilesAPI, that import becomes CyviRelAPI. After the change, a search should find no MFiles references left, and a full build should pass with the configuration editor still rendering this schema as before.